When a ribbon control's template is applied again, for example after a theme or style switch, its launch button stops working. The button that reacts to clicks is the one from the old template, not the one now on screen. Clicking the current launch button should run the launch action exactly once.

In OnApplyTemplate, the current code fetches PART_LaunchButton only when launchButton is still null, so that happens only on the first template application. It still attaches OnLaunchButtonClick every time the method runs. After a second template application, launchButton keeps pointing at the old template's button. That old button is no longer displayed, yet it now carries the handler twice, and the new button has no handler at all. The "save duplicated initialization" guard causes both faults.

The fix is to detach the handler from whatever button is held, fetch the button from the current template every time, and attach the handler to it when it is found. I detach before reassigning, because only the old reference can unhook the old button. If the new template has no PART_LaunchButton, the field becomes null and nothing is attached. A test should apply two templates one after the other, click the new button and check that the launch action fires once. It should also check that clicking the old button no longer fires it.